Saving a discount in the marketing management screen has two problems. The discount-type checks in validation use the type from the existing record, not the type the user has just selected. So switching between "全单折扣" and the other type is validated against the wrong rules. Save also writes hotel and site codes from the selected site even when that selection is not one of the listed sites. Validation should follow the user's current selection, and site codes should only be taken from a valid listed site.

Today Validate branches on Discount.DiscountType. Save only sets that field from SelectedDiscountType after validation passes. When a user edits an existing discount and changes the type in the dropdown, validation still applies the old type's rules. For example, it requires a DiscountRate for a whole-order discount the user has just turned into a per-dish one, or it skips the dish-detail checks. The existing comment even calls out this mismatch. I want Validate to compute the type from SelectedDiscountType with the same "全单折扣" comparison Save uses, keep it in a local variable, and branch on that. I'm not writing it into Discount.DiscountType during validation, because a failed validation shouldn't alter the model. The literal is now duplicated between Save and Validate. Both must keep matching the first entry of DishcountTypeList.

In Save, SelectBusinessSiteInfo is copied into HotelCode and SiteCode unconditionally. The selection can probably be null or an object that isn't in BusinessSiteInfoList, for instance before the list loads. I'll guard the copy with BusinessSiteInfoList.Contains, so when the selection isn't in the list the existing codes on Discount stay as they are. Tests should show that changing the selected type changes which validation rules apply. They should also show that an unlisted or null site selection leaves the codes untouched.